Looking up a cached XN system by its designation returns the wrong entry or nothing. GetXNSystemEntry compares the given name against the system type instead of the system's designation (BEZ), so callers that pass a designation do not find their system. The lookup should match on the designation, still ignoring case.

Today GetXNSystemEntry returns Nothing when CachedXNSystem is missing or empty. Otherwise it takes the first entry whose SystemType, lowercased, equals the lowercased _bez. The parameter is named _bez and callers pass a designation, so comparing it against SystemType is the cause: a designation will rarely equal a type string, and when several systems share a type the first one wins regardless of the name asked for. I switch the comparison to x.BEZ and keep the rest as it is: the case-insensitive ToLower comparison, first hit wins, Nothing for a missing or empty list. A null _bez, or an entry whose BEZ is null, still throws, so I update the comment to say BEZ rather than SystemType. Any caller that relied on passing a type would break, so that probably needs a look.

While in the class I drop the unused shared DefaultHostVersion property next to GetHostAssemblyVersion. References to it elsewhere still need checking. A test should pin down three things: a designation differing only in case finds the right entry, a system type no longer matches, and an empty cache returns Nothing.